In the replace-text normalization step, the abort-after-first-match mode does not stop when a pair matches. Later matching pairs overwrite the result, so the last match wins instead of the first. Also, a cloned step shares its configuration and parameter dictionaries with the original. Clones should be independent, and the first matching pair should win.

When _abortAfterFirstMatch is set, each replace pair is applied to the original input. On a hit, the code builds result from segment1, replaceText and segment2, replacing only the first occurrence. It then carries on through the remaining pairs. Any later pair that also matches overwrites result, so the last matching pair decides the output. That goes against the mode's name. The comment above the block even documents the wrong behaviour by saying "last matching pair". The fix is to leave the loop right after assigning result and to correct the comment to say the first match wins. Pairs still do not chain, because each one is applied to the original input. The else branch is a different mode and stays untouched.

Clone calls Initialize with the same Configuration and Parameters instances as the original. A change made to one step's dictionaries would therefore show up in the clone. I'll pass new Dictionary<string, string> copies so the clone owns its state. This is probably enough because the values are strings, though I still need to check that both properties really are string-to-string dictionaries.

Tests should pin down several cases. With two pairs that both match, the first pair's replacement should be the result. With "a-b-c" and '-' to '+', the result should be "a+b-c". Finally, changing a clone's dictionaries should leave the original unchanged.